In the process monitor, choosing Reprocess immediately marks a process as Waiting, and choosing Delete immediately marks it as Discarded, even though the request has only been queued and not yet carried out. Operators cannot tell a queued request from a finished one. The monitor should show that a reprocess or deletion has been requested and is still pending until it is actually performed.

Both actions call svc.UpdatePendingFinalize with the pending flag set to true, a reason of "Reprocess" or "Delete", the user's display name, and the item's LastUpdateTime for the concurrency check. On success the local LastUpdateTime takes the new timestamp. The state passed is the problem. Reprocess writes Common.ProcessStates.Waiting and Delete writes ProcessStates.Discarded, which are final-looking states, so the row claims an outcome that has not happened yet. The fix is to pass a distinct pending state instead: ReprocessPending for reprocess and DeletionPending for delete. I am not adding a separate marker next to the existing state, because the pending flag is already sent and the state column is what the grid shows.

The concurrency handling and the LastUpdateTime bookkeeping stay as they are. Several things elsewhere still need a look. Both new values must exist in the ProcessStates enum and in any database mapping. Whatever later finalizes the request should move the process on to Waiting or Discarded. The monitor's filters, labels and colours should treat the pending states sensibly. A test should check that each action sends its pending state and, on success, updates LastUpdateTime.